The auction on-sale test checks that a listed stall slot shows the item's name and that the name goes away after the item is taken off sale. It never checks the item's cell icon. So a slot that misses the cell when listed, or keeps a stale cell after being emptied, passes unnoticed. The test should cover both states of the cell.

The test in Job17AuctionTests takes the first child of the slot container at m_lstGameObj[8] and reads its AttributeList. It asserts that entry 5, the name label, reads "Item". It then clicks through the on-sale tip, presses the stall-off button and waits for UserStall to empty. Finally it asserts the name label is no longer active in the hierarchy. The slot's cell object, which I take to be entry 2 of the same AttributeList, is never checked, so a refresh path that forgets to show or hide the cell would still pass.

I'll add two assertions on m_lstGameObj[2].activeInHierarchy. One goes right after the name check and expects true while the item is listed. The other goes right after the emptied-name check and expects false. Each gets its own message so a failure says which state broke. I'm checking activeInHierarchy, not activeSelf, because that is what the existing name assertion uses. It also catches a cell hidden through an inactive parent. This is a test-only change, but I still need to confirm that index 2 really is the cell in that slot prefab.